The point and line feature providers give the feature they build confusing local names: "args2" in the point provider, "args" in the line provider. These read like event-argument objects, not features, which makes the completion code misleading to maintain. Rename them so the code says what the value is. Behaviour must not change.

In the point provider, the method builds a point from a copy of the incoming coordinate and wraps it in a new Feature. It then adds colour, inner colour, line width and point size attributes. If _layer is set, it adds the feature to the layer, sets _ready around NotifyState, and raises OnGeometryCompleted with a GeometryCompletedEventArgs built from that feature. The feature sits in a local called args2, which suggests it is the second event-args object. The real event args are only created at the last call. The line provider has the same problem: it copies _feature into a local named args before clearing the field.

I'll rename both locals to feature. A rename is all that's needed; the order of steps stays the same. In the line provider the local must still be taken before _feature is set to null, because the event needs the completed feature. Nothing outside these methods can see the names, so callers don't change. Existing tests that check the completed feature and the single ready notification should pass unchanged. Other providers probably use the same naming and may need the same cleanup.